Two screens misbehave. On the character panels (marine, tank, drone, flags), emptying an accessory slot leaves the old necklace, earring or ring image on screen until the scene is rebuilt, so players see gear they no longer wear. Separately, when the Main scene loads a second time, as after a retry, sending a bug report from the help screen probably shows the "Thank you. Your report has been sent." toast more than once, because the earlier screen still reacts. An empty slot should show nothing, and each report should give exactly one confirmation.

Each panel's Initialize, in PlayerMarine, PlayerMarine2, PlayerFlag1, PlayerFlag2, PlayerTank and PlayerDrone, checks every accessory index against -1 and assigns a sprite from the LocalDB arrays only when the slot is filled. The comments even say so: an empty slot leaves the previous sprite on the Image. Since these components are released and initialised again without being destroyed, a slot that was filled earlier and is now -1 keeps its stale image. I will clear all five Images (_NECKLACE, _EARRNG1, _EARRNG2, _RING1, _RING2) at the start of Initialize and let the existing branches fill the slots that are in use. Adding an else branch to every slot in six classes would do the same thing with thirty places to keep in step, so a single reset per class is simpler.

The screen test should pin down both directions. I give flag2 a ring1 at index 0 and check that it shows "Ring-Bronze". Then I set the marine necklace and the flag2 ring1 to -1, release and initialise both panels again, and assert that those sprites are null. The marine's ring2 must still read "Ring-Gold", so the reset does not wipe slots that are still filled.

For the help report, the test loads Main again after reaching it and waits two frames. It then sends a valid report and, after settling, expects exactly one entry in UIManager.History with the thank-you message. The handler belonging to the first Main should disappear with that scene. I still need to look at where HelpSetting, or whatever shows the toast, subscribes to the report response, and make sure it unsubscribes when destroyed. The medal test also loads Main twice, and that code probably needs the same kind of check.